In the shaft miniboss's first phase, the laser and bullet attacks do not keep their own timing. Whichever delay runs out first lets both fire again on the next frame. Each attack should fire on its own cadence so the two delay settings behave as configured.

Right now Phase1Subphase1 and Phase1Subphase2 both gate on the public subPhaseIsActive flag. The bullet subphase sets the flag to true when it spawns and resets it to false once currentTime2 reaches phase1Sub2Delay. The laser side probably does the same with its own timer and phase1Sub1Delay. Because the flag is shared, the shorter delay ends up resetting it for both, so the longer delay never takes effect. The existing comment above the calls already admits this.

I'll give the bullet subphase its own private flag, subPhase2IsActive, and leave subPhaseIsActive to the lasers. I could instead rework the shared flag into counters, but the timers are already separate (currentTime2 for bullets), so one flag per timer is the smallest consistent fix. subPhaseIsActive stays public because other code may still read it, and that needs a check. A test should set two different delays and confirm each attack fires at its own interval.